PRCrypto no longer builds because it still joins its character lists through CommonMod_Text.ToString, and that text helper has probably moved elsewhere in the library. The class should compile again against the current string helpers. Its output must stay exactly the same: anything encrypted before has to decrypt the same way afterwards, because stored values depend on it.

PRCrypto flattens lists of strings into one string in four places. GenerateChars does it for its return value. Encrypt does it for StaticChars and for the final Code list. Decrypt does it for StaticChars. Every one of these goes through CommonMod_Text.ToString with six empty strings, so each call is a plain concatenation with no separators, prefixes or suffixes. The joining helper appears to live under StringExt now, with the same seven-argument shape. I plan to point all four calls at StringExt.ToString and keep the arguments exactly as they are. I considered leaving a forwarding shim under the old name, but that keeps two entry points alive for one helper, so I'm not doing it.

The main risk is a small difference in how StringExt.ToString treats empty separators or Nothing entries, so I still need to check its body. Other files that call CommonMod_Text probably need the same update, and I'll search the project for them. A test should encrypt a value with a fixed key and then decrypt it back to the original. It should also check that the encrypted text for a fixed key and value matches what the current code produces. That pins down that the joined strings haven't changed.